When the read address fields are shown again while they are already visible, any address the user typed into the first read address box is overwritten with the previously saved value. Showing the fields repeatedly should keep the user's edits and restore the saved address only when the box was hidden.

In the else branch that shows the first set of fields, the code makes lblReadAdress1 and txtReadAdress1 visible and then always sets txtReadAdress1.Text to tempValue. tempValue is the address saved when the fields were last hidden. Restoring it after the box comes back is correct. Writing it again when the box was never hidden is not. If this branch runs twice in a row, an address the user typed in between is silently replaced. The existing comment even admits this.

The fix is to restore tempValue only when the box is hidden right now. That means checking txtReadAdress1.Visible before setting it to true, so the check has to come first. I'd rather test visibility than add a separate "was hidden" flag, because the control's own state already carries that information and cannot fall out of sync with it.

I'll rewrite the comment to match the new behaviour. The other controls in the branch keep their current handling.

A test should cover two paths. In the first, the fields are hidden and then shown, and the saved address comes back. In the second, the fields are shown, the user edits the box, and the fields are shown again; the edited text must survive.